Games using the social API can only accept or reject a received request. They name these actions in different ways: by the request, or by the request's id. There is also no way to delete a received request. The games' own names should be accepted, and deleting a pending request should be supported, so callers don't have to translate names themselves.

Today MakeChoiceOnPendingRequest builds the path requests/received/{id}/{op} by lowercasing the enum name. With only Accept and Reject, that gives "accept" and "reject". I want to add more members that match what the games call: AcceptRequest, RejectRequest, DeleteRequest, AcceptId and DeleteId. Lowercasing those would produce segments like "acceptrequest", which the service probably doesn't know. So I'll map each member explicitly to a verb with a small switch. The accept variants give "accept", the delete variants give "delete", and everything else falls through to "reject". Accept and Reject keep the segments they produce now, so existing callers don't change.

The default branch means any member I add later without listing it becomes a reject. That's worth keeping in mind. A test should check every member against its path segment, and that the request id is still escaped. The new engine component forwards the operation through SocialService, so that path probably needs a look too, to make sure it passes the enum through unchanged.